Several awaited calls in the launcher controllers store their results in local variables (response, res, pf) that are never read. This produces unused-variable warnings and suggests the results matter when they don't. The aim is to drop these dead assignments without changing behaviour: each call must still run, be awaited, and surface its exceptions exactly as it does today.

Four calls in this controller assign their awaited result to a local that nothing reads. These are the content login log request via _protocolRequester.Request, the generic _pipe.SendLauncherAction for a launcher action, the UpdateAccountRequestModel request, and the GetProfile refresh inside the lambda. Each is awaited only for its side effects and for the BsException or ApiException it may throw, which the surrounding catch blocks handle. The same pattern shows up in the other controllers and in the bridge helper, and the synchronous SendLauncherActionSync calls there, which are not awaited, also bind results that nothing reads. So I'm treating it as one cleanup across all of them.

I'll keep the await and only remove the binding. Replacing it with a discard `_ =` would also work, but a bare await reads more cleanly and states that the value is ignored. Dropping the await is not an option. That would turn each call into fire-and-forget, let exceptions escape the catch blocks, and break ordering. The comment near GetProfile depends on that ordering, because the profile must finish reloading before the success result is sent. Before removing each local, I still need to confirm nothing later in its method reads it. No new tests are needed. The existing tests that cover exception paths and call order should pass unchanged.